In the running game, labels, buttons and message boxes show raw text keys instead of readable English. A player sees "noCash", "UISelected", "TV1", "MiniSATI15Name" or "Dialogue_0_0_7_0" where there should be sentences and names. This affects the home screen, furniture, pets, stores, coupons, rankings and stage dialogue. Every on-screen string should show its English text, including pet and furniture names and the dialogue pages. The home-screen tests assert on what the player actually sees, so they should expect the real wording rather than the keys.

Today many SpriteText and UIButton captions the tests dump carry a lookup key, not the text it stands for. The furniture box names the TV "TV1" and marks the bought item "UISelected". The cat reward titles are "UICatRewardWait" and "UICatReward". The inventory rows read "ShowLevel" and "BuySlotEnter". Failed purchases pop up "noGold" or "noCash". The home tests pin exactly those keys, so they pass against a screen no player could read. Stage, store and box screens show the same thing: "Dialogue_0_0_7_0", "QStopGame", "taptoopen", "UIBot1". The key is handed to the label and never turned into the string behind it.

The cause is in the text path, not in any one screen. I want the shared place where keys become text to resolve them to English, so every caller gets the translation without being touched. Patching each screen to hard-code English would scatter strings across the code and miss the ones I don't look at. The home tests then need to follow what the player now sees. "TV1" becomes "Small TV" and "UISelected" becomes "Selected". The cat titles become "Your cat is out" and "Your cat is back!". The upgrade cap reads "Max Level" with the message "It is already at the highest level.". The pet box full message is "Your pet box is full.". The fusion refusals become "This pet cannot be fused.", "This pet is already at the top class." and "The pets must be at their top level.". The gold and gem shortages read "Not enough gold. Buy more?" and "Not enough gems. Buy more?".

The level labels need care. The tests used to count three "ShowLevel" rows. Now each row carries a level number, so I count occurrences of the prefix `Fnt_Level: SpriteText "Lv.` instead. The buy row reads "Buy Slot", and because it does not start with "Lv." it doesn't inflate the count of three. The level-9 gold button still shows "1500" and the locked one "Lv.10". Those come from numbers, not keys, so they stay as they are.

Pet names are the awkward case. The fusion and rare-pickup tests pick a random type and used to build the expected key as "MiniSATI" + type + "Name". Typing out an English table of names in the test would duplicate game data. Instead I ask the game itself through `game.StaticCall("GameData", "SetMiniSATIName", type)`, cast to string, and compare with that. The fixed case, type 15 in the inventory test, I can write out as "Fire Lynx".

The other test files follow the same pattern: daily mission "Complete!", the coupon messages, "Eagle SATI", the network message, the bot names in the ranking, "Tap to open" and "Tap to continue". The stage test used to collect tutorial lines by the "Tutorial_" key prefix. That prefix no longer appears, so it picks up lines by the `Lbl_Message:` label instead. Other files probably still assert on keys and need the same sweep.

The tests should pin the exact English, quotes included, so that a missing entry falling back to its key fails loudly. The negative checks matter as much. The cube effect must no longer contain "Tap to open" after the tap, and the furniture purchase must leave no "TV = 1" pref when it is refused. The Cash and Gold assertions around each refusal stay, to show the wording changed and the money didn't.